The bridge installer engine no longer builds against the install result type: two success paths pass the manifest under a parameter name the result no longer accepts. A successful install can also end up with a blank noise-control note when the package reports an empty skip reason. Both should be fixed.

Two success paths in BridgeInstallerEngine build a BridgeInstallResult and pass the manifest with the named argument `manifest:`. The result is probably a positional record whose parameter is now `Manifest`. Named arguments have to match the parameter name exactly, including case, so these calls fail to compile. I am renaming the argument at both sites rather than renaming the record parameter, because the record is probably shared with other code and the new platform code. I still need to search the project for any other `manifest:` call sites.

WithNoiseControlNote appends a note to a successful result whenever `package.NoiseControlSkipped` is not null. An empty string therefore passes and a blank note reaches the user. Matching `{ Length: > 0 }` returns the result unchanged for both null and empty. A whitespace-only string still passes that check. A test should confirm that an empty skip reason leaves the result's note as it was, and that a real reason is still added.